Several boolean helpers and buffer checks in Module1 express simple comparisons in a convoluted way. They use ternaries that produce 1 or 0, cast the result through int and byte, and then compare it against 0. One example is `(ptr != pszFixedBuffer ? false : true)`. Another is the double-negated ternary in `IteratorsDiffer`. These expressions are hard to read and easy to misread, and they hide what each check actually tests. The goal is for each of these spots to read as the plain comparison it represents, while every result stays exactly the same. This matches the cleanup already under way in related files.

Right now the file routes its comparisons through a lot of needless wrapping. In the two buffer-release paths, the fixed-buffer test is written as `(x != pszFixedBuffer ? false : true)`, which is just equality. The first of those paths also casts both sides to int before comparing. `ReadFileLine`'s result (the `fgets` return stored in num1) is returned as `(num1 == 0 ? false : true)`. `IteratorsDiffer` builds a 1/0 from equality, flips it with another `== 0 ? 1 : 0`, casts through byte and int, and finally tests `!= 0`. `IteratorsEqual` follows the same pattern without the flip. The two string less-than helpers map `CompareNarrowSubstring(...) >= 0` to 0 or 1 and then test `!= 0`.

Each of these reduces to one comparison with identical semantics. `!=` with a false/true ternary is `==`. Inverting an equality flag and testing it against zero is `!=`. Turning `>= 0` into 0 or 1 and testing against zero is `< 0`. The byte and int casts only narrow a value that is already 0 or 1, so they carry no information. I plan to write the direct comparisons rather than keep intermediate flags.

For the first fixed-buffer check, I'll keep the existing `(int)ptr == (int)pszFixedBuffer` casts. The comparison stays on the same int values it uses today, so behaviour can't shift because of the operand types. The second check already compares `uint*` to `pszFixedBuffer` directly, so I'll leave its operands alone.

Edge cases are limited. Iterator comparisons read only the first int of each iterator, and that stays true after the change. The compare helpers stay a strict less-than, so equal strings still return false, which the map ordering probably relies on. I need to make sure `< 0` is what I write, not `<= 0`. The `_Ptr` selection using the `16 <=` capacity check does not change.

The sibling files are already getting the same treatment. `NotEquals`/`Equals` and the string-equality helper are reduced in the same way, `HasLockObject` becomes `GetLockObject() != null`, and an aliased pointer temporary in `FinalizeParser` is collapsed. Any remaining instances of the ternary-to-bool pattern in this file probably deserve a quick search. A test should pin down a few things. `IteratorsDiffer` and `IteratorsEqual` should be complementary for same and different node pointers. Both less-than helpers should return true for a smaller left string and false for equal or greater strings. The `fgets`-based reader should return false at end of file. The buffer-release paths should still take the fixed-buffer branch only when the pointer equals `pszFixedBuffer`.